The ARM settings form's toolbar does not properly show or handle its tools: "Удалить АРМ", "Выгрузить скрипт", "Закрыть" and the first button tool. Users cannot use these actions from the toolbar. The form's toolbar needs to offer all four actions reliably.

In the designer-style setup for FormArmSettings, buttonTool1, buttonTool2, buttonTool3 and closeTool are created and given captions through SharedProps, such as "Удалить АРМ", "Выгрузить скрипт" and "Закрыть". After that the code moves on to the dock area configuration. In the Infragistics toolbars model, tools placed on a toolbar are instances that refer to root tools registered in the manager's Tools collection. Probably these four are never added to ultraToolbarsManager.Tools, so the toolbar cannot resolve them. They then fail to appear, or the manager complains when the toolbar's tools reference them.

The fix is to register the four tools with ultraToolbarsManager.Tools.AddRange right after their captions are set and before the dock areas are bound to the manager. This follows the usual designer ordering. Creating the tools some other way, for example only on the toolbar, would skip the shared root tools that the SharedProps captions rely on. I still need to check that no other place registers these same tool keys, because adding a duplicate key would throw. A manual check should confirm that the form opens and that all four buttons show with their captions and fire their click handlers.